When control points on the map settings tab have been changed and the user leaves the tab, the "Точки привязки изменены. Привязать изображение?" prompt traps them: answering No keeps them on the page. No should instead drop the changes and let them leave, so the user can actually decline binding.

Today the leave handler sets e.CanLeave only when the answer is not No and BindControlPointsFromGrid() succeeds. So No always blocks navigation, and the user can only leave by binding. I want No to short-circuit to leaving without binding. Any other answer should still attempt the bind, and the tab should stay blocked if binding fails. Flipping the condition to "answer is No, or binding succeeds" does exactly that and keeps the bind call lazy, so No never touches the grid. The comment above it needs to say the same.

The test has to change with it. Selecting tabPageClients after replying No should now succeed, and the prompt text should appear exactly once. To still cover Yes, the test goes back to tabPageSettingsMap and presses allowBindingButton. It then toggles the point cells with two space key presses, probably so the points count as changed again after leaving. After that, with the reply already set to Yes, it leaves again and checks that ControlPoints[4] is bound and that the map can transform.